In the report code that loads casting-machine info, the SQL filter string is held in a local variable whose non-ASCII name does not say what it holds. This makes the method hard to read, search and maintain. The variable should have a clear English name describing it as the SQL condition, with query behaviour exactly as it is now.

The method builds a date-range filter with a nested string.Format. The inner call produces the to_date/trunc template with {0} and {1} still in it, and the outer call fills in startTime and endTime. It then appends " and waitmouldtime > 15 " and hands the result, together with ob, to the ClientParamWithSqlConditionAndOpenBase constructor before calling returnDsOfCcmInfo. The local is named 英文. That name is unclear as a description of a SQL condition, and it is awkward to type or grep for. Since the constructor's own name says it takes a SQL condition, sqlCondition is the obvious fit and reads naturally at the call site.

This is a pure rename of the three uses in this block: the declaration, the append, and the constructor argument. I leave the format strings, the explanatory comment about the nested Format, and the trailing comment on the 15-minute rule untouched, so the generated text does not change. Nothing outside the method refers to a local, so no other edits are needed for it. The same tidy-up in a sibling report drops a stray trailing comment after the doQuery method name. A check should confirm the project still compiles and that, for a given start and end date, the condition string passed to the parameter object is byte-for-byte the same as before.